A Day set from a date that carries a time of day keeps that time. Its ContainsDate then fails for other times on the same day, and two Days for one calendar date can compare unequal. Equals(object) throws when given null or a non-Day. A Day should stand for the whole calendar day, and equality checks should answer false instead of throwing.

Today SetFromDate stores the DateTime as given, so m_theDay keeps the time of day. ContainsDate then tests exact equality, and a 15:00 timestamp does not match a Day stored at midnight. Comparisons and equality depend on that stored value, so two Days built from different times on the same date probably differ. I normalise at the single entry point, SetFromDate, storing date.Date. Stored Days then always sit at midnight, and ContainsDate compares date.Date with m_theDay. I prefer this to truncating only inside ContainsDate, because equality, hashing and ordering would still see the time. The Week class needs the same fix in its SetFromDate and ContainsDate, so that the two behave alike. That includes the upper bound: a late time on the last day should fall inside.

Equals(object) currently casts with (Day)obj. That throws on any non-Day, and a null fails when Equals reads other.FirstDate. I switch it to an `as` cast with a null check, so a foreign object or null gives false. A test should cover several things. Two Days set from different times on one date should be equal and hash alike. ContainsDate should match any time on that day and reject the next midnight. Equals(null) and Equals("x") should return false without throwing.